When analytics logging returns no event, clicking an AnalyticsCommand does nothing: the wrapped action never runs. The action should always run once per click. Its outcome should be recorded only when an event exists, so that a missing analytics event never blocks the user's action.

Both non-generic constructors pass a lambda of the form `((ActionEvent)LogEvent(...))?.Update(execute())`. C# skips evaluating the arguments of a null-conditional call when the receiver is null, so `execute()` never runs if LogEvent returns null. The command then fails silently. The generic AnalyticsCommand<T> has the same shape without the `?.`, so there the action runs and then the call to Update throws. I'm fixing both so they behave the same way.

I'll turn each lambda into a block. It logs the event first, so the logging order stays the same. It then calls `execute` unconditionally, keeps the result, and only applies `actionEvent?.Update(outcome)` at the end. The direct cast stays, so a non-ActionEvent result still throws. The generic class's doc comment needs updating to say the action still runs with no outcome recorded. The summary above the non-generic constructor probably needs checking too. Tests should use a service that returns null and assert that `execute` runs exactly once without throwing. With a real ActionEvent, they should assert that Update receives the value that `execute` returned.